Several local names in the node mechanics of the Match3 code tell the reader nothing. Examples are the scroll handler's `arg2` parameter, a border pair called `args` with its reverse called `inv`, and an `arr` parameter that always holds two points. Anyone tracing the divider and scroll logic has to reread the code to learn what each one holds. These names should say what they contain. Behaviour must not change, because this is a readability cleanup and nothing more.

The divider mechanic subscribes `OnMouseScroll(int delta, M3Core.SomeState arg2)`. It returns early if `arg2.isDone` is already set, if there is no `_selector`, or if control is not pressed. Otherwise it changes the selector value and sets `isDone`. The second parameter is the shared scroll state, so I am naming it `state`. When a border exists between p1 and p2, the code builds a two-element array `args`, takes `inv = args.Reverse()`, and tries `IncBorderBetween` first with the array and then with the reversed one if the first call returns false. I am calling these `pair` and `reversed`. In `IncBorderBetween` the parameter `arr` becomes `pair` too, because the method only ever reads index 0 and index 1 as p1 and p2, and its doc comment already speaks of "the reversed pair".

Every change here is a rename of a local or a parameter, with no new logic. One thing I keep on purpose is that `reversed` stays a lazy `Reverse()` result which is materialized with `ToArray()` only in the fallback branch. Changing that would be a behavioural change, and this work is not meant to include any. Since the parameters are private and nothing outside this file binds to them, no callers need updating. The beetle mechanic gets the same kind of cleanup, with names such as `beetles`, `beetlesLeft` and `freeTokens`. There is nothing new for a test to check. Existing tests of the scroll-consumed flag and of the border increment in both orders should pass unchanged, and a compile is the main guard against a missed reference.